The status enums use several names for the same "ordinary, active" state: Enabled, Active, Actived, InCorp, and a misspelled Nomal. Which value marks a live account or organisation is unclear. We want one correctly spelled name for that state everywhere, set alongside Disabled.

Right now the admin-setup handler creates the organisation with OrgStatus.Enabled. It then sends UpsertUserCommand with UserStatus.Enabled. Other parts of the code express the same idea as Actived, Active, InCorp or Nomal. So a query filtering on one spelling can miss accounts written with another. I am settling on Normal, paired with Disabled, which the Excel org import already uses. Keeping Enabled as an alias would leave the ambiguity in place, so I update every caller to the one name instead.

Beyond this handler, the FeiShu controller and the sync handlers, the org import, the audit-user query, IdentityService's built-in system user and the FeiShu binding filter all need the same switch. The enum definitions themselves still need a look. I want to confirm the stored values of existing rows still map to the state they meant before. The upsert handler probably keys its seat check on the incoming status. If so, admin setup now passes through that check. A test should pin down that setup produces an organisation and an admin user whose statuses both equal Normal. It should also check that the status filters, like the audit-user query and the FeiShu binding query, return such users.